The WebPagesCameras configuration node, like its sibling web-pages and IP-enabling nodes, is full of bare numbers. It raises BTException with hard-coded codes (1102, 1103, 1105, 1106). It locates property-grid rows by adding 128 or 32768 to an index. It passes 2 and 1 as area arguments when drawing the grid and item manager. Nobody can tell from the code what these values mean, and they can drift out of step with the definitions they mirror. I want this node to express them through the project's named error codes, grid identifiers and node areas, with no change in behaviour.

Today the cameras node reports failures in InitNode, BuildNode, DrawNode and DoCrossChecks by constructing BTException with literal integers. After a selection change it calls FindProperty with selectedIndex plus 128 to select the description row, and selectedIndex plus 32768 to scroll the level row into view. DrawNode calls DrawGrid with 2 and DrawItemManager with 1 to choose which area of the screen each goes to. None of these numbers carries its meaning. Each one duplicates a value that is probably defined elsewhere: error codes in StaticManagers.ErrorCodes, property bit offsets in WebPagesCamerasPropertyGrid, and areas in __NODE_AREAS__.

The fix is to reference those definitions directly. The error codes become casts such as (int)StaticManagers.ErrorCodes.unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode, because the BTException constructor takes an int. The grid offsets become WebPagesCamerasPropertyGrid.BitDescription and BitLevel. The areas become __NODE_AREAS__.LEFT and RIGHT. I could instead add private constants inside the node class. That would only move the magic numbers and still duplicate them in each node, so pointing at the owning type keeps a single source of truth.

The main risk is that a named value might not equal the literal it replaces. I need to confirm that the four ErrorCodes members are 1102, 1103, 1105 and 1106. I also need BitDescription to be 128 and BitLevel to be 32768 on the cameras grid, and LEFT and RIGHT to map to 2 and 1, which does not look like an obvious order. The grid constants have to be accessible from the node class. If __NODE_AREAS__ is an enum, DrawGrid and DrawItemManager probably need to accept it rather than an int, and that signature still needs a look. The same substitutions apply across the appliances, answer-machine, IP-enabling and alarms nodes so the set stays consistent. The answer-machine grid uses its own offsets, BitAddress and BitLevel, for what were 128 and 512, so BitLevel is not one shared value across grids.

Tests should confirm that each failure path still surfaces the same numeric code as before. Selecting a camera at a given index should still select and reveal the same grid rows. Drawing should still place the grid on the left and the item manager on the right.